In the Add Device task, the step that confirms the commands for a device's input menu does nothing when used. Its buttons for showing the input menu, moving up or down through inputs and selecting an input have no effect. Previous, Next and Cancel do nothing either. The code-behind says the markup's controls have no handlers and that the wiring lives elsewhere, but nothing connects them. Users walking a device through this step, such as the Harmony 700's secondary-device flow, need every control to reach the view model's behaviour. Cancel should first ask for confirmation.

Right now ConfirmCommandsInputMenuView only calls InitializeComponent in its constructor, and its summary says the controls have no handlers in markup. So every button on the step goes nowhere. The view model probably already exposes the actions this step needs: HandleShowInputMenuCommandNameClick, HandleNextInputCommandNameClick, HandlePreviousInputCommandNameClick, HandleSelectHighlightedInputCommandNameClick, HandleCancelClick, HandlePreviousClick and HandleNextClick. I still need to check that each one exists with those names. The mock platform is getting a SecondaryDevice capability on the Harmony 700, so the activity navigator flow will actually reach this view, and the missing wiring will show up.

I'm following the code-behind pattern rather than binding commands. I'll add a private property that casts ViewModel to ConfirmCommandsInputMenuViewModel, and a small Click handler per button that forwards to the matching view-model method. Note that moveDownInputButton maps to the Next input handler and moveUpInputButton to the Previous one. Cancel doesn't go straight to the view model. CancelButton_Click opens the CancelConfirmControl dialog, and only its CancelConfirmed event calls HandleCancelClick, so one stray click can't throw away the task. I'll update the summary to say the menus are bound to the view model's commands and picks, and that the buttons, the command-missing links and the cancel confirmation hand on to its handlers.

The markup has to change with this. Each handler name must be attached in XAML, and the menus need bindings to the view model. I haven't written separate handlers for the command-missing links, so I need to check how they reach the view model. If ViewModel isn't the expected type, the `as` cast returns null and a click throws a NullReferenceException, so I'll confirm the view is always built with this view model. A test should check that each button calls its matching handler. It should also check that Cancel calls HandleCancelClick only after confirmation, never on the first click.